StyleData's category and type enums only cover map-related styling and a few special cases, so general UI elements cannot be tagged with a category and rank. We need those added, and the data classes opened for extension elsewhere, to support a shared style lookup.

Right now EStyleCategory stops at None, Map and MapShared. EStyleType holds the assassin voting background at 100 and ControllerHighlightColor after it. That leaves nothing for general UI such as popups, close buttons, tooltips, timers or accents. A general style lookup, StyleManager.GetStyle, needs a category plus a rank. So I'm adding the missing categories at the end of EStyleCategory. I'm also adding four rank values to EStyleType, starting at an explicit 200 so they sit clear of the existing 100 block. If these enums are serialized as integers, appending keeps existing assets pointing at the same meaning. That is probably the case, and I should confirm it.

I'm also making StyleData and its nested GraphicStyle partial. The extra lookup logic can then live in a separate file without bloating the asset class. The same partial treatment is going across the other RaldeTra assets and their nested types. In GameModesData, EGameMode gets a global:: qualifier, probably to head off a name clash with a type that a new partial part would bring in. A test should check that the ordinals of existing enum members are unchanged and that Primary through Quaternary resolve to 200–203.